When loading state resources or activating a new state fails on the background worker, the exception is silently swallowed. The game carries on as though loading succeeded, and the failure appears later as a confusing secondary error. Such failures should instead surface immediately, with the original cause preserved.

The code uses a BackgroundWorker for two jobs. ActivateNewState is paired with NewStateFinishedActivating, and LoadStatesResources is paired with FinishedLoadingStatesResources. A BackgroundWorker catches any exception thrown in DoWork and hands it to RunWorkerCompleted through e.Error. Neither completion handler looks at e.Error, so an exception is lost. Loading then clears the flag, or the code changes to menuState, as if nothing went wrong. I want each completion handler to rethrow after unhooking its handlers. I'll wrap the error in an InvalidOperationException and keep the original as the inner exception, because rethrowing e.Error directly would lose its stack trace. Unhooking before the throw matters: if the worker is reused, its handlers still must not fire twice.

In NewStateFinishedActivating I guard against a null e. That handler may be called directly with null elsewhere, which I should confirm. FinishedLoadingStatesResources probably always gets real event args. In both handlers the throw comes before the later steps: before loading is reset in one, and before ChangeState in the other. One consequence is that loading stays true after a failed activation. Tests should make DoWork throw and check that completion raises InvalidOperationException with the original exception as the inner one. They should also check that the menu state is never entered after a failed resource load.